In the profile add and remove code for headphones, built-in speakers and external speakers, the LINQ calls are written as static calls on Enumerable, for example Enumerable.ToArray(Enumerable.Where(...)). This reads inside-out, is noisy, and does not match ordinary C# style. I want these calls written in the usual fluent extension-method form so the code is easier to read and maintain. Behaviour must stay exactly the same. Adding an ID that is already present still does nothing, and removing an ID still drops every occurrence of it.

The add path has one branch per output type: headphones, built-in speakers and external speakers. Each branch reads an int[] of profile IDs from Properties.Settings.Default. It checks Enumerable.Contains against the new profileID. If the ID is missing, it copies the array with Enumerable.ToList, appends the ID and writes the array back. The remove path has the same three branches. Each rebuilds profileIDs with Enumerable.ToArray(Enumerable.Where(profileIDs, val => val != removeId)) before storing it in the settings object. The logic is correct. The problem is readability: a nested static call has to be read from the inside out, and the same pattern is repeated six times.

The fix is to call these as extension methods on the array: headphoneIDs.Contains(profileID), headphoneIDs.ToList(), and profileIDs.Where(val => val != removeId).ToArray(). These bind to the same System.Linq methods, so the compiled behaviour stays the same. The code already calls static members of Enumerable, so the System.Linq namespace is probably imported already. I should still confirm a using System.Linq exists, because extension-method syntax needs it while fully qualified static calls would not. For Contains on an int[], the LINQ extension is what resolves, since arrays expose no public instance Contains. The profileIDs.ToArray() call on the List<int> stays as it is; it is the List's own method.

I also considered replacing the remove filter with List.RemoveAll, or pulling the three near-identical branches into one helper. Either would be a larger change, with more risk than a style cleanup calls for. The existing comments describe the current semantics, such as {3, 7, 3} minus 3 giving {7}, and those comments should stay accurate without edits.

The edge cases stay as they are. Adding an ID that is already present skips the whole block, so no duplicate is written and no follow-up work in that block runs. Removing keeps every element not equal to removeId, so all duplicates go together. The guard on the built-in and external branches still applies: the array must have more than one element, and the profile must not be the active one. The headphone branch has its own guard, which I am not touching. If the settings arrays can ever be null, both forms throw the same way, so nothing changes there either.

Tests should pin the behaviour, not the syntax. Adding a new ID to each of the three lists appends it once. Adding an existing ID leaves the array unchanged. Removing an ID that appears more than once, as in {3, 7, 3}, leaves {7}. The remove guards still stop removal of the last or the active built-in or external profile.